Change detection for list members compares the lists item by item. When items are plain values such as strings or numbers, or when an item is null, a difference between two lists of equal length is missed or mishandled. Any such difference should report the list member's change value.

Right now, when two lists are the same length, each pair of items goes straight into CompareForChange. That recursion only looks at members marked with SpreadChangeAttribute. A string, an int or any type without marked members therefore contributes nothing, so ["a"] versus ["b"] reports no change. A null item is probably not handled well either. The fix belongs in the per-item loop. If either item is null, I flag larAttr.Change only when they differ. If the item's type has no members marked with SpreadChangeAttribute, I fall back to Equals and flag larAttr.Change on inequality. Otherwise I keep recursing as before.

I am using the list member's own Change value rather than something from the item, because plain items carry no attribute. Equals on reference types without an override compares identity, which is acceptable for unmarked types. Both the marker check and the Equals fallback key off litA's runtime type; litB's type is not checked. Tests should cover differing string lists, one null against a non-null item, two nulls (no change), and nested marked items, which should still recurse.